The ICODE NDEF page can read an NDEF message TLV from a tag, but nothing turns the bytes of a record into its parts. The header flags, TNF, type, id, payload and, for a URI record, the identifier code are never filled in, so the record's fields and the URI protocol string have nothing to show. The page should take the TLV value and decode one record from it, so users can see what is actually stored on the tag.

The record class already has the flag fields, the TNF, the type, id and payload arrays with their string forms, and a getter for the URI protocol string. But nothing fills them from raw bytes, so the model can't show a record it has read. I'll add a method that takes the TLV value, keeps the raw bytes, and walks the record layout. The header byte gives MB, ME, CF, SR and IL in its top five bits and the TNF in the low three. Then come the type length and the payload length, which is one byte when SR is set and otherwise four bytes, most significant first. An id length byte follows only when IL is set, otherwise the id length is zero. After that come the type, the id and the payload. Type and id are also kept as ASCII strings. When the type is "U" and the payload is not empty, the first payload byte is the URI identifier code.

The method decodes exactly one record. It does not follow ME into later records and does not reassemble chunked (CF) records. A message shorter than its lengths claim will throw from the indexing or from Array.Copy. Callers probably need to strip the TLV tag and length bytes before passing the value, and I still need to check how the page calls this. Tests should cover three cases: a short URI record with its identifier code, a long record using the four-byte length, and a record with IL set so the id is read and the payload offset moves past it.